When a file is deleted from the inbox while it is still starting up, it keeps counting against the limit on files starting at once. Enough such deletions leave new files stuck waiting. A deleted file's slot should be freed so later files begin processing.

Each unprocessed file that is starting counts toward a shared total in ProfileCollection. That count only drops when the file finishes starting. If the file disappears from the inbox mid-start, the UnprocessedFile is disposed: Dispose sets ProcessingState to Closing and deals with the SerializedResultsProcessor. But IsInitializing stays set, and the count is never decremented. Each such file leaks a place, and once enough leak, new drops probably stay Queued for good.

The cleanest fix is in UnprocessedFile's dispose path, not in every caller that lets files go. When isDisposing is true and IsInitializing is still set, I clear the flag and call ProfileCollection.DecrementNumberOfFilesInitializing. Clearing the flag first guards against decrementing twice if disposal and normal completion race or Dispose runs again. I should still check whether the normal completion path can also decrement after disposal.

The test extends the existing scenario after the four processed files. It drops E.tsr and F.tsr and inspects the inbox so they start. It deletes both from the inbox, then drops G.tsr and inspects again. It asserts G is in Processing rather than waiting, and finally waits for the playbacks so nothing is left running.